Several small things in the tray start-up and reconnect code are off. The hidden message receiver's window is created in two steps where one would do. After a reconnect, the tray tooltip is reset to an empty static text whenever no tooltip has come over the pipe yet. The quick-launch shortcut's documentation names RenveNex.lnk, but the shortcut it describes is an Internet shortcut, RenveNex.url. The code should be clean and the documentation accurate.

At start-up I build the tray and create FrmListener. I call CreateControl on it, then read listener.Handle straight after. Reading Handle already forces the window to exist, so the CreateControl call adds nothing. I will drop it. In its place I will write a short note on why the handle is needed this early: the window receives WM_COPYDATA, and the pipe's MessageReceived handler marshals onto the UI thread through listener.BeginInvoke. Without that note, the bare handle read looks like dead code that someone might delete.

In the reconnect branch, after the quota refresh and the menu caption update, the code calls setStaticTooltip("") whenever IDSPipeHandler.strLastTooltip is null. That writes over whatever tooltip the tray already shows, on every reconnect while strLastTooltip is still null, even though nothing new has arrived. I will remove the call and leave the tooltip alone. I still need to check that the first-start path sets a sensible tooltip on its own. Lastly, I will correct the summary on CreateQuickLaunchShortcut so it describes a RenveNex.url Internet shortcut. A test should check that the pipe's messages still reach TreatThisMessage, and that a reconnect leaves the tooltip unchanged.